Two private helpers in this Form1 partial, the one that builds a test's statistics object from a row of CurrentTestInfoTable and the one that computes a group's statistics, have names that don't match what other code calls them. Align the names so the project builds, without changing behaviour.

Right now CreateTestStatistics reads row v of CurrentTestInfoTable into a TestStatisticalClass and returns null once v is past the last row. ComputeGroupStatistics fills _tempGroupRDVal and StatisticalGroups, then sorts and empties the caller's list. Handlers in the other Form1 partial files are being renamed at the same time, and the constructor now wires names such as OnExtractionCompleted and OnExtractionProgressChanged. So the call sites for these two helpers probably already use BuildTestStatistics and GetStatisticalData. I'll rename just the declarations rather than chase every caller. I still need to search the project for the old names and check that nothing else refers to them.

The bodies stay exactly as they are. That keeps the documented edge cases: the null return past the last row, which callers must check for; the requirement that _floatValue hold at least one value, or the indexing throws; and the caller's list ending up empty. A test should confirm that the build succeeds, then pin those three behaviours under the new names.